In the purchase flow, the routine that runs the consume and validate steps has nowhere to keep the true/false answer each step's callback returns. The routine needs to keep those answers and act on them on its next step, so a purchase can move on or stop.

PurchaseFlow already nests a PurchaseContext that holds an ActionResponse Handle, but nothing holds a step's bool answer until PurchaseCoroutine2 steps again. I plan to add one small private holder per step, one for consume and one for validate. Each has a Flag, an Owner pointing back at PurchaseCoroutine2, and a few setters that all write Flag. The several setters probably match distinct places where a callback delegate is bound, and they keep those call sites as they are. I could put the flag on PurchaseContext instead. I keep the holders separate so a stale consume answer can never be read as a validate answer.

One edge case matters. Flag starts false, so if the routine steps before the callback fires, it reads false. Whether it should wait for the callback instead still needs a look. PurchaseCoroutine2 also has to create each holder, set Owner, and pass the setters as callbacks; I still need to check that it does. A test should pin down that each setter stores its value, and that the consume and validate flags stay independent.